Some local variables in the registry editor code have joke names that say nothing about what they hold. A list view item is called `yahoo`, a boolean flag is called `yeah`, and in the recursive key-update routine the new key path, root and key are called `mustUpdate`, `doBa` and `dooba`. This makes the code hard to read and review, especially in the key-renaming logic, which rewrites registry rows. Please give these variables meaningful names. Behaviour must not change at all: same rows updated, same items added, same selection check result.

This is a rename only, covering three spots. In the loop that fills `ctlListView`, a `ListViewItem` named `yahoo` gets the `DataRow` as its Tag and is added to the list. `HasSpecialItem` sets a flag named `yeah` to true when any selected item has "Behavior" in its second column or "(Default)" in its first, and returns it. `UpdateKeyRecursive` builds the node's new key path in `mustUpdate`. It then splits `tn.FullPath` into `doBa` and `dooba` through `GetKeyComponents`, selects the matching "Registry" rows for the current component, rewrites their Root and Key, and recurses into the child nodes with the new path. I will use `item`, `found`, `newKeyPath`, `root` and `key`.

`UpdateKeyRecursive` needs the most care, because it has two key-related values in play. One is the existing key taken from the node's full path, used in the `Select` filter. The other is the new key path, written into the rows and passed to the recursion. Before I pick names, I make sure `mustUpdate` is really the new path and `dooba` the old one, so the names do not swap their meaning. I also check that `root` does not clash with the `newroot` parameter or any field reachable in that method. `newroot` stays as it is. `key` is safe as a local name too, but I still need to check it does not hide a class member that the method uses. `HasSpecialItem` keeps its loop as it is, with no early return, so its result stays exactly the same.

No other file refers to these locals, so nothing else changes. Since behaviour is unchanged, existing tests should still pass. A useful regression test would rename a key that has nested subkeys and confirm every descendant row gets the new root and the new prefixed key path. It would also check `HasSpecialItem` for selections with and without a "(Default)" or "Behavior" item.